Looking up a patient's inpatient number (iZyh) from a department and bed currently goes through the wrong service lookup. It resolves by area rather than by department, even though the caller passes a department ID. It should look up by department and bed so the right patient number comes back.

The method builds an Inf_clsCommonQuery proxy through clsServiceProxyFactory and calls m_strGetZyhByAreaAndBedID. It passes DeptID, BedID and the current hospital ID from clsGlobalValueTool. The argument is a department ID, but the service method's name says it expects an area ID. Probably this returns no match, or the wrong patient, whenever a department and an area differ. The service interface offers a department-based variant, m_strGetZyhByDeptIDAndBedID, with the same parameter shape. So the fix is to call that one.

I prefer this over translating DeptID into an area ID here. The caller's intent is department-based, and the service already supports it directly. The try/catch around the call and the assignment to iZyh stay as they are. I still need to confirm that the department variant exists on Inf_clsCommonQuery and its implementation, and that its return type matches iZyh. A test should pin down that a bed in a given department returns that patient's inpatient number, including for a department whose ID differs from its area ID.